The report generator's main form no longer builds against the custom tab control it hosts. The control's appearance settings (close-button colours and image, tab item and selected-tab colours, border styles, page and control back colours) now go by a different name prefix, but the form's designer code still sets them under the old names. The form should compile again and look exactly as it does today: the same colours, the same solid borders and the same close-button image on the main tab.

The designer initialisation for `tcMain` sets fourteen appearance properties on the tab control, all prefixed `Velranex`: the close-button back colour, its pressed colour, image and hover image; the selected tab item's back colour, border colour, border style and fore colour; the tab control's back colour; the ordinary tab item's back colour, border colour, border style and fore colour; and the tab page back colour. After these it adds `tpReport`, docks the control to fill, and sets `DrawMode` to `OwnerDrawFixed`. The tab control now exposes these same settings under a `Ccs` prefix, so every one of those assignments names a member that no longer exists.

The fix is to rename each assignment to its `Ccs` counterpart and keep every value exactly as it is: transparent close-button background, the 192/192/255 pressed colour, a null hover image, white for the selected item, control and page backgrounds, 217/217/217 borders, a 240/240/240 tab item background, solid border styles and black text. One name looks odd. The selected-item fore colour is spelled `ForeCore` rather than `ForeColor`, and that spelling carries over as `CcsSelectedTabItemForeCore`. I match whatever the control actually declares, and I don't correct the spelling on this side, because that would only break the build again. The assignments to `Controls.Add`, `Dock` and `DrawMode` stay as they are.

The close-button image needs care. It is read with `resources.GetObject("tcMain.VelranexCloseButtonImage")`, and that string is a key into the form's resource file, not a member name. If I renamed the key to match the property, `GetObject` would probably return null without any error, and the close button would quietly lose its image. So I keep the key string as it is and change only the property it is assigned to. The key can be renamed later together with the resource entry, and only in a step that deliberately touches both. Re-saving the form in the designer might rewrite the key on its own. I want to check that whatever gets saved keeps the key and the resource entry in step.

I could also edit the `.resx` and regenerate the whole designer file from the designer. I'd rather not. Regenerating tends to reorder or reserialise unrelated members, which makes the edit harder to check, and the rename itself is purely mechanical. Other forms in the project that host the same tab control probably carry the same old property names, so they still need a look. A project-wide search for the `Velranex` prefix in member assignments would find them. Resource keys with that prefix are a different matter and should be left alone.

As for verification, the project should compile with no references left to the old members. When the form opens, `tcMain` should show the report tab with the close-button image present, and the colours and borders should be unchanged from before. A small check can load the form's resources and assert that the close-button image property on `tcMain` is not null after `InitializeComponent`. That pins down the resource-key concern. A second check can compare a couple of the colour properties, such as the tab item back colour being 240/240/240, to confirm the values came across with the rename.